Nothing yet checks that the info panel shows a forest tribe's pages correctly once you open the tribe from its tip on the map. The occupations tab should list each of the tribe's occupations by name. The buildings tab should list each building type in order. The relationship tab should name the other tribe. Each tab should show only its own page, and no earlier page should stay visible after switching. We want this behaviour pinned down by an automated level test, because the panel's page layout is changing and regressions there would otherwise go unnoticed.

The Level2 tests cover the forest level but never open a society through its world tip. The info panel now appears to hold its content under per-tab pages, probably at infoPanelUI/Pages/<name>; the building label path in Level3 moves under Pages/Building. So I want a test that walks the society tabs and checks that exactly one page is active per tab. I'll start the seeded forest node, play fast, and wait in bounded steps of ten frames until every society in SocietyControl has settled down. Then I click societyTip0 and take the panel's target as a Society.

A small local helper clicks a tab's Toggle, waits some frames, and asserts that exactly one entry in tabPageGroup.pageDatas has an active page and that its name matches the tab. It then returns Program.Show(). The single-active-page assert is the heart of "each tab shows its own page alone". I back it up with DoesNotContain checks on the previous page's path in the shown text.

For content, the occupation page should have as many "/title: " lines as uiOccupations has entries, each carrying its DisplayName text. Counting lines rather than just using Contains catches duplicate or leftover entries. Buildings are checked by index, buildingGroup<i>, so order matters. The relationship page's society0 name should be the one society that isn't the target, which assumes the forest has exactly two tribes; Single will fail loudly if that changes. I finish with the usual checks that there are no player-loop exceptions and no "Exception:" in the log. The settle loop is capped so a stuck level stops waiting instead of hanging.